The drive/favourites list uses bare integers for a drive entry's type (0 drive, 1 bookmark, 2 FTP site, 3 network, 4 plugin, 5 mobile device). The meaning of each number lives only in a comment. The tree view on the other side has the same magic numbers. A reader has to cross-reference the comment to know what a given `_type == 1` check means, and a typo in one place would go unnoticed. I want every place that creates or tests a TDisques type to say by name which kind it means, with no change in behaviour.

Right now the list view builds its items with calls like new TDisques(0, drive), new TDisques(5, @"\") for the mobile entry, 1 for favourites, 2 for FTP sites from _param._lftp, 3 for the "Parcourir" network entry and each mapped network resource, and 4 for each drive plugin. The same numbers come back in comparisons. AddToList keeps itemMobile when _type == 5. The two neighbour lookups next to the selected item test for _type == 0. The favourite-by-index lookup counts items and returns the one where _type == 1 and the counter matches. The only thing tying the numbers to their meaning is the comment above the mobile check.

The problem is readability and fragility, not behaviour. Nothing stops someone from writing 2 where 3 was meant, and the tree view repeats the same convention with its own comments ("Type 2 is an FTP node", "Type 5 marks the mobile device node"). Both files have to agree, so a single named source is worth having.

The code points to one lighter option: local const ints in each class. That would duplicate the definitions across the list and tree views. Another option is to change TDisques._type to an enum type. That is cleaner, but it touches TDisques itself, its constructors and every consumer that stores or serialises the field, and I haven't audited all of those. So I'll put a nested enum on CDisques named TTypeDisques, with members Disque, Favoris, Ftp, Reseau, Plugin and MobileDevice, and cast it with (int) at each use. _type stays an int and the TDisques constructors keep their signatures. The enum values must be exactly 0 to 5 in that order, otherwise every cast silently changes meaning. That is the one thing to get right, and I need to check the definition against the comment's table.

In this file, every TDisques construction and every _type comparison switches to the named member. That covers the drive loop, the mobile entry, both favourites-loading paths (the one with real icons and the one passing -999), FTP sites, the browse and mapped network entries, plugins, and the three lookup helpers. The tree view gets the same treatment: the FTP node check in expansion, the subfolder and FTP-child nodes it creates, its mobile check and the drives and mobile node under nodePosteTravail. I'll search the rest of the project for other literal _type comparisons or switch statements. Any that remain would keep working, but they would undercut the point. The existing comments that list the numeric codes can stay as documentation, though they now partly duplicate the enum.

Edge cases are minimal because the runtime values don't change. The favourite lookup still counts every item, not just favourites, when comparing i to index, and I am not changing that logic here. The neighbour lookups still return d even when the neighbour isn't a drive. Both stay exactly as they are. The point is a pure renaming.

For a test, the most valuable check pins the enum values themselves: Disque is 0, Favoris 1, Ftp 2, Reseau 3, Plugin 4, MobileDevice 5. That guards against a later reorder. On top of that, a check that loading the list yields a mobile item with _type 5 and sets itemMobile, and that the favourite lookup returns the same entry for a given index as before, would confirm that behaviour is unchanged.